In a multiplayer time-trial race, a remote player's car whose spawn message arrives after the master has already started the countdown never joins the race. That player is left out of the race's player list. Any car spawned by a player in the room should be part of the race, however late its message arrives during the countdown.

Today the time-trial controller subscribes MultiplayerSpawnController_onPlayerInstantiated in PREPARE and unsubscribes it when the countdown state begins, right after UpdateCountDown starts and the countdown UI is shown. Network messages are not guaranteed to arrive in order across clients. So a remote car whose instantiation message lands after the master's countdown message is never registered. The comment in PREPARE even says registration stops at COUNTDOWN. I could move the unsubscribe a little later, say to when input turns on, but that only narrows the window. The clean boundary is NONE, which already clears players and resets the player car. So I unsubscribe there, next to players.Clear(), and fix the PREPARE comment to match.

RaceControllerMultiplayer has the same subscribe and unsubscribe pattern, so it gets the same treatment. One edge case to check: a double subscription if PREPARE is entered again without going through NONE. I should confirm the state flow always passes through NONE on the way back. The multiplayer test should first wait until the countdown is running and only then instantiate Bob's remote car. It should then still reach the state where input is on, which pins the late-arrival case.